In the Transform and Bounds helpers of FDExt, local names and doc comments mislead readers. Both TransformBounds and InverseTransformBounds hold a full transform matrix in a variable called "center". The summary of the bounds-space conversion helper names parameters that do not match its real ones. Behaviour should stay exactly the same; only the code and docs should read correctly.

TransformBounds reads the transform's localToWorldMatrix into a local named "center". InverseTransformBounds does the same with worldToLocalMatrix. Each then builds a Bounds by passing the bounds center through MultiplyPoint3x4 and the size through MultiplyVector. The name suggests a point, not a matrix. Next to `_bounds.center` in the same expression, that is confusing. I'll rename it "matrix" in both methods and leave every call and argument alone, so the results are identical. MultiplyVector on the size can still yield negative or unrotated extents under rotation or mirroring. That is existing behaviour and outside this cleanup.

The summary on the conversion helper refers to "_relative" and "_transform". The param docs below it already use "_local", so I'll make the summary use "_local" and "_new". This is part of a wider pass renaming vague locals across the project. No test needs to change. An existing check that a known transform maps a bounds to the expected center and size should still pass untouched.